ContasZeradas declares its parameters PcdTipoIntegracao, PtpCalculo, PdtCompetencia, PDtDe, PDtAte and PsqCalculo with no type. That only works as an implicit Object and fails or warns once implicit typing is disallowed. The signatures should state their types explicitly without changing what callers can pass.

ContasZeradas takes PTabela As String and returns Short, but the other six parameters have no As clause. VB.NET treats an untyped parameter as Object. That is allowed only while Option Strict is off, and it still shows up as an implicit-typing warning. The same pattern appears in other modules, such as VerificaFaixa, CTR_CriaTabelaTempo and the modAvaliacao functions, so this belongs to a wider cleanup. I am writing As Object on each untyped parameter because that is exactly the type the compiler already infers.

I could narrow them to Date, Short or String, since names like PdtCompetencia and PsqCalculo suggest those types. But callers may pass Variant-style values, empty strings or Nothing, and narrowing could change conversions or overload resolution. Staying with Object keeps behaviour identical. Tightening can come later, once callers have been checked. A test only needs to confirm that the project compiles and that ContasZeradas gives the same result for the same inputs.